The combo box control mishandles parameter values in three ways. Once inline help has been shown, it stays visible even after the control gets an object whose InlineInfo is empty. The change event reports the wrong previous value. Reset to default treats the default as a list position, so a default of "1" selects the second option instead of the option whose system value is "1". Defaults and reported values should be system values, matching how the list box and radio controls are being corrected.

In the CurrentObject property-changed handler, the only thing the inline help block does is set tbkInlineHelp to Visible when InlineInfo is non-blank. A control reused for a parameter with no inline info therefore keeps the old help showing. The fix is to collapse it first and let the existing condition make it visible again. That covers null, empty and whitespace-only InlineInfo alike.

On selection change, the previous value is taken as pValues[index]. pValues is the array copy of ParaValues.Values, and index is worked out earlier in the handler. I can't rely on that lookup finding the right option, and if CurrentValue matches no option it can name some unrelated entry. Passing CurrentObject.CurrentValue.Value directly reports exactly what was stored, including a value outside the option set. This has to happen before the current value is updated, and it does, because the event is raised before the default comparison. ResetToDefault currently runs Convert.ToInt32 on DefaultValue.Value, which confuses a system value with a position and throws on non-numeric text. I will look the default's key up in ParaValues.Keys and use its position, which relies on the key order matching the order the options were added to the combo, the same assumption the existing CopyTo comment states. If the default is not a key, IndexOf gives -1, which clears the selection instead of throwing.

The list box and radio controls get the matching treatment. Tests should pin down that the help hides for an empty InlineInfo, that the previous value in the event equals CurrentValue (including an unmatched one), and that a default of "1" selects the option keyed "1".